The descriptive comments above each test method in the damage tests start with labels such as "J17:" through "J21:". The same kind of prefix runs through the other test classes, from J1 up to J24. Nothing in the code explains these labels, so a reader meets references that lead nowhere. I want the comments to read as plain descriptions of what each test checks, with the labels gone, and every test class changed the same way so the suite stays consistent.

Each test in DamageTests has a one-line comment that describes the behaviour under test. The tests are DamageAndMasks, OutOfBounds, GameOver, FinishAndScore and PauseAndLaser. Each comment is prefixed with an identifier such as "J17:". The description after the colon is clear on its own. The prefix only points to some outside numbering that the code never explains, and nothing in this class uses it. I will drop the prefix and capitalise the first word, so each comment reads as a sentence. I will leave the wording of the descriptions alone, since that wording is what carries the meaning.

The same prefixes appear in the menu, level, virus, crowd and helper test classes. They need the same edit, or the labels would be half-removed. Some numbers repeat, for example two crowd tests both labelled J22. That repetition suggests the numbering was never a reliable index anyway. Another option would be to keep the labels and document what they mean somewhere, but the descriptive text already identifies each test, and the method names are descriptive too. This is a comment-only edit, so test behaviour does not change and no new test is needed. The suite should still compile and pass as before. It is worth a quick search for any other place that cites these J-numbers.